UI tests leave workshop windows, and the local workshop server they start, running when an assertion fails partway, so a node process can outlive the test run. Workshop tests also inherit catalog data from earlier runs. Each test should start clean and always clean up after itself, whether it passes or fails.

Right now every UI test ends with its own window.CloseTest() call. That call only runs if every assertion before it passes. When a workshop test fails, its ModernWindow stays open, and so does the node server it launched. Because TestApp.Ui wraps every test, I'm putting the cleanup there instead: a finally block on the UI thread that closes every ModernWindow still in the desktop lifetime's Windows. With that in place, the per-test CloseTest() calls in the workshop, window and page tests are redundant, so I'm taking them out. Tests that open a second window, such as again, are covered the same way, since the finally closes all of them.

In WorkshopTests.Start I'm deleting Workshop/data/catalog.json before clicking the start button. That way the package count in the status doesn't depend on what an earlier test published. The publisher key file survives between starts, though. So ModernWindow has to probe port 18742 for up to 2 s before it reads the key; otherwise it could read a stale key before the new server is listening. A test should confirm that a failing workshop test leaves no window or server behind, and that the status still ends with " paczek." and the Publisher key is 64 characters.